Two bugs affect NPC stat handling. The arcade-NPC check can treat a boxer as an arcade NPC, or touch the GameManager, when the manager isn't available. Stat-down totals across several stat types also carry one type's value into the next. Both should give correct per-type results.

In IsAracdeNpc, `&&` binds tighter than `||`. The availability check therefore guards only the ArcadeWorldMap test. If the manager is unavailable, evaluation still falls through to `instance.CheckGameMode` for ArcadeExhibitionMode and ArcadeFightMode. Those calls read the instance when it isn't available and can report an arcade mode that shouldn't count. The fix is to group the three mode checks in their own parentheses so `available` gates all of them. The trailing `!GameManager.IsPlayer(target)` stays outside that grouping. Reordering the checks wouldn't help, because precedence is the real cause.

In the loop over `type`, `value` starts at MIN_LEVEL once and is only overwritten when `statDownLevels.ContainsKey(type[i])`. A type with no entry then reuses the previous type's level. I'll reset `value` to MIN_LEVEL at the top of each iteration. The rest of the loop body still needs a look to confirm that `value` is the only carried-over state.

A test should cover two cases. With the manager unavailable, the check should return false. With mixed present and absent stat types, each absent type should contribute only MIN_LEVEL.